Hatch patterns only get computed for plain line shapes. Closed shapes such as circles, ellipses, rectangles, polygons, regular polygons and polylines get no hatch lines when drawn with a pattern, so nothing fills them on screen or in PLT export. These shapes should be hatched like lines are.

In the switch on ety.ShapeType, only LorderiaShapeType.Line reaches the branch that collects boundary loops for hatching. It does so by casting ety to LorderiaPolyline and calling GetBoundaryPoints. Every other closed shape falls past that case, so its HatchPointData stays empty even when a pattern is set and IsCalHatchDate is true. I'll let Polyline, the TalsaRa polygon, rectangle and regular-polygon types, CIRCLE and ELLIPSE share the branch. I'll call GetBoundaryPoints on ety itself rather than cast, because a circle or rectangle is probably not a LorderiaPolyline and the cast would throw. I still need to check that each of those shape classes overrides GetBoundaryPoints with its real outline. A base version that returns null or nothing is already handled by the null/Count check.

The shapes' ConventToPlt overrides also need to call base.ConventToPlt after writing their outline, so the hatch lines get exported. A test should draw a circle and a rectangle with a 1-unit line pattern. It should check that each shape gets a sensible number of hatch points, that the points stay inside the shape's bounds, and that the circle's PLT output holds one LT; entry per hatch segment, after the outline.